The chat panel updates its view model straight from the SignalR hub's threads. One path is each incoming wire event. The other is the catch-up that runs after a reconnect. A render can then walk the transcript while an event is changing it. These updates need to run on the component's render dispatcher so the transcript stays consistent.

Right now the wire-event handler takes `_eventGate` and calls `DispatchWireEventLocked` directly on whatever thread the hub callback runs on. The `_hub.Reconnected` handler is a plain async lambda. It checks `_navigationGeneration`, does the catch-up, and can call `_vm.SetConnection(ChatConnectionStatus.Reconnecting)`. That also runs off the renderer. So the transcript and connection state change on a different thread from the one rendering them, and a render can enumerate a collection mid-mutation.

The smallest fix is to route both through `InvokeAsync`. Dispatch is awaited inside the gate, so events still go one at a time and in order. The reconnect body moves wholesale into `InvokeAsync(async () => …)`, and the generation check moves with it. The `_hub.Closed` handler also probably touches the view model and needs a look.

A test should stream a reply through the real hub with a bUnit harness and check that it arrives in order without render exceptions.